The bookmark preview in the plot UI loses the start of the page text. Page 1 ("The city stood ...") shows up without its first letter. The preview should keep the text from its beginning and drop only leading spaces, so readers can recognise the bookmarked page.

StrBytesMore walks the content and counts characters toward the byte limit in num3. It does not count spaces; it tallies them in blanks. It then cuts the text with Substring(blanks, num3), which treats blanks as if every skipped space came before the text. When a space sits inside the walked text, such as the one after "The", the cut starts that many characters too late and the first letters are lost. The overflow branch has the same fault, because it also drops the first blanks characters with Substring(blanks).

The walked span is blanks + num3 characters from index 0. So I take Substring(0, blanks + num3) and trim leading spaces. In the overflow branch I trim the whole content instead of offsetting it. This keeps interior spaces and the counting unchanged. I'll also reword the summary, since "spaces are skipped" reads as if they are removed. The bookmark test should assert that Label2 reads "The cit...".